Every HA group class hardcodes the row count 30 in its array sizes and loops, so the same limit is scattered across several files. It should be defined once and shared by all group types, so the counts cannot drift apart and rows never become unreachable or overrun.

In HaSensorGroup the _rowIcon array is allocated with a literal 30. The constructor fills it with "" up to a literal 30, and SetRows walks a literal 30 slots. The button, number, switch, shade and select groups repeat the same literal in their own arrays and loops. Their comments already warn that the sizes, the loops and the declared per-row properties must change together. With the number typed out in each spot, one edit can easily miss another, and then an index runs past an array or a row is never reached.

I'll have every one of these read MaxMembers from the HaGroup base, probably as a constant there, instead of adding a constant to each class. A single shared bound fits because all the groups declare thirty fixed rows. The declared property and command sets still follow the old count and probably need a look so they match. A test should check that each group's arrays and SetRows cover exactly MaxMembers slots. It should also check that an empty member list clears every row and that _rowIcon[0] is "" before SetRows runs.